The export drops data whenever an action spans more than one internal segment: only rows from the action's first segment are written, so the rest of that action's measurements never reach the file. Every row belonging to the action should be exported. Each exported row should also end with one carriage return and one line feed, not a doubled line ending.

Right now the loop over `NumPointsReady` compares each point's "Segment" value for equality against `nStepNumber`. `nStepNumber` is the action's first segment, so an action made of several internal segments exports only the rows of its first one. I'm widening the test to a range. It starts at `nStepNumber` and stops just before `nStepNumber + act.GetNumberOfInternalSegments()`, which is where the next action's segments begin. That assumes `nStepNumber` really is advanced by the segment count per action elsewhere in the loop, which I still need to confirm. I'm casting the segment value to double so the two comparisons work on a number rather than on the boxed object. The edge case is a single-segment action, where the range collapses to the old equality check.

Separately, the row ends with "\r" and is then passed to `WriteLine`. As the existing comment says, `WriteLine` adds its own line ending after that carriage return. I'm writing the row with an explicit "\n" instead, so every row ends in exactly CR LF whatever the writer's NewLine is. A test should export an action with several internal segments, check that all its rows appear and none from the neighbouring action, and check that each row ends in exactly CR LF.